When two records are compared for changes, goal notes are only checked by how many there are. If a goal note's text is edited but the number of notes stays the same, no difference is reported, so the edit can go unnoticed. Text changes to goal notes should be detected too.

In this comparison method, for a given `ien`, both `OrigGNDic` lists are copied and sorted with comparer `c`. After that their contents are never read. The code goes straight on to the `OrigCPDic` lists, and those are compared item by item. The existing comment says it plainly: goal notes count only by quantity. So two goal-note sets of equal size but with different wording come out as unchanged. The sorting is already done, which means the remaining work is to walk the two sorted lists in parallel and return true at the first position where the texts differ.

I compare `Value.Trim()` on each side, so padding alone does not count as an edit. I loop over `sortedC1_GN.Count` and index into `sortedC2_GN`. That is only safe if the goal-note counts were already found equal before this point, which the comment suggests but still needs a look. The check has to come before the CP loop so it runs whatever the CP data holds. Tests should cover three cases. Equal counts with one changed goal-note text should return true. A difference only in surrounding whitespace should not be flagged. Identical sets in a different original order should not be flagged.